Callers of the customs service (hgService) each build their own request parameter list by hand. The service expects five string fields in a fixed order: type, taxpayer ID, XML message, name and remark. A shared, consistent way to build this list is needed so that calls cannot drift in field names or order.

This class in the OnlineDeclare ClassLib namespace holds general helpers, such as a method that ends by returning true. It has nothing yet for building the customs-service payload. The HTTP layer in Pelbevio.eTax.Common.Http4J takes a list of JDataBody entries, each with a type, a key and a value. So I am adding a public method. It takes lx, nsrsbh, xmlContent, name and bz as strings and returns a List<JDataBody>, with each entry typed EnumJDataType.JString and keyed by the same name as its parameter. The fields are added in the documented order. That needs the Http4J using directive.

I return a plain list rather than a dedicated request class. The transport already consumes JDataBody lists, and a new wrapper type would mean changing the call sites as well.

Null arguments are passed through unchanged. Whether the service accepts null values still needs a look.

A test should check that the list has five entries, that the keys appear in the order lx, nsrsbh, xmlContent, name, bz, that every entry is JString, and that each value matches its argument. Existing callers that build the list inline should probably be moved to this method.